In the serializer's deserialization code, the two places that read an optional trace row from the header give the split result unclear, inconsistent names (`trace2`, `mValue2`). Rename both the same way so the shared logic reads clearly and maintenance is easier, without changing behavior.

In two deserialization paths, when `headRows.Length == 4`, the code splits `headRows[3]` on '¬' and passes element 1, after `ReplaceWildcards`, to `OperationInfo.FromString` to fill `result.Trace`. The logic is the same in both places, but the local array is named `trace2` in one and `mValue2` in the other. `mValue2` reads like a leftover from some message-value handling, and the trailing 2 hints at a clash that doesn't seem to exist in either scope. I'll call it `tValue` in both, which matches a short value-naming style and shows it holds the trace value.

I could pull the two blocks into a shared helper, but the goal here is only a consistent, clearer name, and a helper would change structure beyond that. Before renaming, I need to check that `tValue` isn't already declared in either enclosing method, since C# forbids shadowing a local in nested scopes. Behavior stays the same, so round-trip tests for results with and without the fourth trace row should pass unchanged.